The tree helpers that pick a MySQL or MariaDB query instead of the default CONNECT BY form use bare single-statement `if` bodies. Everywhere else in the codebase, blocks are always wrapped in braces. This inconsistency makes the database-specific branches easy to misread. It also makes them easy to break: a later edit that adds a second statement under one of these conditions would silently run that statement for every database. Please bring these branches in line with the project's brace style. The generated SQL and the results for every database type must stay exactly the same.

In three places the tree code checks `NH.IsIn(da.DBType, "MYSQL", "MARIADB")`, and each check guards a single unbraced statement. In the first, the MySQL/MariaDB path returns early through `GetViewByCte(da, Root, dtp)`. Other databases fall through to a `SYS_CONNECT_BY_PATH` query over `EB_TREE`. In the second and third, a default `start with ... connect by prior` string is built first. For MySQL/MariaDB it is then replaced with a `with recursive` CTE. The SUB CTE walks down from the root, and the UP CTE tracks `ROOT_ID` so the top ancestor can be found. Each branch is correct today, but nothing in the layout marks where the condition's scope ends.

This matters most right here. Each guarded line is very long and sits directly above unconditional code: the `EB_TREE_CONFIG` lookup in one case and the `fatherlist` join in the other. A reader can easily take the next line as part of the branch. Someone adding logging or a tweak for MySQL could also unknowingly apply it to every backend. I will wrap each body in braces and leave the statements untouched. I am deliberately not restructuring them, for example into a switch on `DBType` or an up-front choice of query builder. That would be a broader refactor, and the request is only for consistent blocks.

Nothing else in these methods needs to move. The early `return` still leaves before the CONNECT BY SQL is built. The reassignments of `sql` still happen before `sql` is used in `da.GetTable`. Other files probably contain similar unbraced `if` bodies that need the same treatment, and I still need to check them.

Because the change is purely about layout, a test should pin down that behaviour is identical. For a MySQL or MariaDB `DBType`, the CTE-based query text is produced and the early return to `GetViewByCte` still happens. For any other type, the CONNECT BY form is used. Comparing the generated SQL strings for both kinds of database type before and after the change would confirm that nothing shifted.